The ceiling-extension block for CRAC bounds with a ceiling return is hard to read. It uses Hungarian-style variable names like intRP_Room_Y1, which hold doubles despite the int prefix, along with Spanish comments. I want the names to say what the values mean, without changing the computed bound.

When the parent room has CeilingReturn set and the CRAC has CeilingExtension enabled, the code raises boundsEX.Second.Y by the room height minus the CRAC's top edge. The top edge is the Y translation plus half the Y size. The existing comment above the block already explains this arithmetic in English, with an example where the top edge is 2.0 and 1.0 m is added. The locals underneath are called intRP_Room_Y1, intcrac_transY and intcrac_scaleSizeY. They are annotated in Spanish and misleadingly prefixed "int", which obscures that they are the room height, the CRAC centre Y and the CRAC height.

I'm only renaming them to roomHeight, cracCentreY and cracHeight and dropping the Spanish comments. The formula and its evaluation order stay identical, so behaviour cannot change. I considered inlining the expressions instead, but named locals make the top-edge calculation readable against the comment. No other code needs to change. An existing or simple test should pin down the example: top edge 2.0 in a room of height 3.0 gives a 1.0 increase.